In the pump's time program grid, two editing paths misbehave at the end of the table. Pressing Enter on the last row appends a new row copied from the last table row even when that row's cells are not all filled in, which produces a line built from missing values. Pasting lines that reach the trailing blank row does not treat it the way activating it does, so no new blank row follows and the line limit is not respected. Enter should extend the program only from a complete row, and pasting should keep the grid, the table and the line limit consistent.

Right now the Enter handler leaves edit mode and, whenever the active row is the grid's last row, builds a new DataRow from the last table row with its time one greater and also adds it to _timeProgramList. Nothing looks at whether that last table row actually has values, so an incomplete row gets copied forward. The fix I want is narrow: keep the last-row test and also require that the last table row passes CheckRowData, which checks that every cell holds a typed value. If it does not, Enter just commits the edit and appends nothing, and list and table indices stay in step because neither grows.

The paste loop is the harder part. It walks the clipboard lines from startRowCount, and when the grid is too short it calls AddNewRow with false. As far as I can tell, AddNewRow with false adds no row at all; it only checks the line limit and sets that row's activation. So that branch never gets a backing table row, and I need to add a fresh DataRow to _dataSet.Tables[0] right after it so the line has somewhere to land. Separately, when a line lands on index Rows.Count - 1, the trailing blank row, the loop currently writes into it as if it were an ordinary program line, with no new blank row after it and no limit check. Activating that row normally calls AddNewRow with true, so I'll do the same before writing: call AddNewRow for the following index with true, which should turn the blank row into a program line and put a new blank row behind it.

The line limit is the edge case that matters. When the program is full, AddNewRow warns and locks the row instead of adding one. I can detect that by checking whether the ROW_TIME cell of the target row has become Activation.NoEdit, and in that case I stop the paste immediately rather than keep writing into a locked row or past the limit. Lines already pasted stay in place. The final fill-in step after the loop, which runs when Rows.Count equals startRowCount plus lines.Count, stays as it is; I only sharpen its comment to say it only checks the limit and sets activation.

Tests should cover Enter on a last row with an empty cell (no row appended, list count unchanged) and with all cells filled (one row appended, time incremented). For paste, they should cover lines starting on the blank row (each becomes a program line and exactly one blank row remains at the end), lines that run past the grid, and a paste that hits the limit (it stops, the warning appears, and the table and grid row counts match).